The async sender and receiver interfaces inherit from an interface named `hcrir`, and the context provider returns a type named `ursml`. These names say nothing about their role, which makes the transport contracts hard to read. They should have descriptive names.

Today IAsyncReceiver and IAsyncSender both extend `hcrir` alongside System.IDisposable and IAsyncDisposableResource. IContextProvider exposes a Context property typed `ursml`. From the reader's side `hcrir` acts only as the shared base of the two transports. I am introducing IAsyncTransport as an empty internal interface in its own file and documenting it as that common base, with nothing calling a member of it. I considered dropping the base entirely. I keep a named marker instead, because other code may probably check against or store the common type, and that still needs a look. `ursml` becomes IProviderContext, which says what Context holds.

Both interfaces keep their other bases and their ReceiveAsync and SendAsync members unchanged. Everything else that references `hcrir` or `ursml`, such as implementers, casts, and the definition of the context type, has to be renamed in step. The build has to succeed, and no old name may remain anywhere in the project.